The Studio dock panel shows nothing useful after a user signs in. The project list and the session list stay empty. Clicking a project or a session row does nothing except ask the user to log in. A signed-in user should see the projects they own and the ones they have joined, each with its sessions beneath it. They should also see their sessions in the session view. Clicking a project should open its dashboard with its files, and clicking a session should join it. Without this the panel is only decoration.

Today the panel's view model wires ProjectItemOpenCommand and SessionItemOpenCommand to RelayCommands that only call RequireLogin. Delete and finish work the same way. The client SDK has no call that returns the user's projects or sessions. The panel therefore has nothing to fill its lists with, and a click on a row leads nowhere. The cause is this missing plumbing. The outline view and the cells for projects and sessions already exist, so the panel's view code itself is not the problem.

The SDK needs calls that list projects and sessions. The authenticated connection gets GetProjects(pOwned), which uses GetProjectsOwned or GetProjectsJoined. For each project it also fetches GetProjectSessions, so each project carries its sessions. The authenticated connection also gets GetSessions. One alternative is to fetch project sessions lazily when a row is expanded. I'm choosing eager fetching because the outline needs children ready for the disclosure triangle, and a test can expand the row right away. The cost is one extra round trip per project, which I can accept for now.

In the view model, the two open commands become AsyncCommands that actually open the project or join the session. Both stay gated on IsLoggedIn. The lists have to refresh whenever what the panel shows could change. That covers sign-in and sign-out, a server switch, and opening or leaving a project or session. I can catch these by listening for "CurrentViewModel" on the StudioViewModel and "Session" on its SessionViewModel, then calling RefreshLoginState. Loads can overlap, so I'm keeping a counter (_listLoads) so that a stale fetch does not overwrite a newer one. That part probably needs a careful look when I write it. Managing notifications stays a stub for now.

I also want an end-to-end test in DockTabStudioTests, running in the "Launched" collection against a local StudioServerHost. Ann owns Site, which contains her session Review, and she has joined Bob's Tower, which holds a PDF under Plans. I join Tower up front through AuthenticatedConnection.SignIn followed by OpenProject, and I point the app at the host through the StudioEndpoint.ServerSetting environment variable. Then the test signs in through the real login dialog. To do that I need to make SignIn, Modal, Wait and Views in StudioSignInTests internal and import them statically.

The test should pin down these behaviours. The outline rows after the first header row are exactly Site and Tower, compared in sorted order because owned and joined order isn't fixed. Expanding Site puts Review directly beneath it. A real mouse click on Tower's row makes a StudioDashboardTab active, with the title "Tower" and an explorer showing just "Plans". Switching to sessions via the toolbar button whose tooltip is StrSessions leaves the rows as a header followed by Review. Clicking Review makes the session ID equal the one the host created, and the panel then shows exactly one SessionView. I'm simulating the clicks with NSEvent mouse-downs at the row centre, converted to window coordinates, so the outline's own click handling is exercised rather than calling the commands directly.

Cleanup matters because the app instance is shared across the collection. The test has to close the dashboard tab, leave any joined session, sign out, and restore the environment variable. All of this goes in a finally block so a failing assertion doesn't poison the next test.